Several behaviours of the Call Executable and FTP Files step panels need fixing and locking down with tests. Typing a wait time such as 2.5 one key at a time into the time-to-wait box should leave exactly what was typed, even though "2." is briefly read as 2. When the wait condition is "no wait", the input method and output destination options should be greyed out. Choosing a file as the input method should show the path control and its label, hide the string label, and keep the path inside the panel. The FTP local path browse button should take the file picked in the host's dialog.

The existing wait-time test sets the whole Text of the time-to-wait box to "2.5" in one assignment. That gives the panel a single change event with a complete number, so it never reaches the state a user passes through. When someone types, the box briefly holds "2.", which parses as 2. If the panel commits that value and writes the formatted number back into the box, the dot disappears and the next key produces "25". I want the test to type the way a user does: select all, then insert "2", ".", "5" one at a time through SelectedText. It then checks that the step ends with WaitCondition set to WAIT_FOR_SPECIFIED_TIME and TimeToWait equal to 2.5. The fix itself probably belongs in the panel's text handling, and I still need to look at how it commits and reformats.

For the greying, I loop over both the input and output tab infos. For each, I open the panel, set WaitCondition to WAIT_NONE directly on the step, and refresh with PossiblyExposedDataChanged, the way the host would after an outside edit. I then assert that mInputMethodComboBox or mOutputDestinationComboBox is disabled. Setting the property on the step, rather than going through the wait tab, proves that the refresh path alone is enough to update the enabled state.

The input-method test cannot use the usual PanelTest fixture, because Visible only reads true once a control's chain of parents is actually shown, and layout only runs then too. So I build a real window from Example.StepHost, show it, switch to the second tab, and select index 3 in mInputMethodComboBox. I check that StdInput.Type becomes 3.0, that mInputPathControl and mInputFilePathLabel are visible, and that mInputStringLabel is not. I also check that the path control's Right edge is no wider than the panel's ClientSize.Width. My guess is that a control hidden at design time is not resized along with the panel, so it comes back with a stale width. That last assertion is the one that catches it.

The FTP browse test adds a row and takes the PropertyPanelCellButton out of the local path cell. Clicking it opens a modal dialog, so a callback has to act on it while it is open. The other test file already answers its dialog with a Timer that it starts, stops and disposes by hand. I want both tests to use one shared way of answering a modal dialog, where the callback returns true once it has handled a modal form and false to keep waiting. That removes the duplicated timer handling. The other file's font-button click also changes to clicking the box's child Button controls directly.

Inside the callback, the dialog's controls have no names I can rely on, and Controls.Find works by name. So I add a small recursive All helper that yields every descendant of a control. With it I find the editable ComboBox, meaning the one whose DropDownStyle is DropDown, put a temp-folder path into it, and click the button whose text reads "Open" once ampersands are stripped. This only works if the dialog is a managed form listed in Application.OpenForms. That is the point of the test: browsing should go through the host's dialog, and the path it returns should land in FilesToFTP[0].LocalPath.

Each test should pin down the final step value as well as the control state, because the step value is what the user actually keeps. The typed-input test in particular must exercise the "2." state rather than skip past it.